The lookup of a player's inventory by player number is written out twice in the inventory manager: once for the current player's inventory and once when adding an item. I want that lookup kept in one place, so the two paths cannot drift apart and the behaviour stays the same.

Right now `CurrentInventory` and `AddItem` each run `inventories.First(i => i.PlayerNumber == ...)`, one with `MAUWorld.Instance.CurrentPlayerControl` and one with the `player` argument. The predicate is the same in both. If one copy ever changes, say a different match rule or a clearer error when no inventory has that number, the other would quietly keep the old rule. I'll move it into a private helper that takes a player number and have both callers use it. I'm keeping it private because nothing outside needs per-player access yet. This is part of a wider tidy-up where duplicated string-building and lookups move into single helpers.

Behaviour doesn't change. `First` still throws when no inventory matches, just as before, so a bad player number fails the same way. No callers outside this class need to change. A test should check that `AddItem` for a given player puts the item in that player's inventory. It should also check that `CurrentInventory` follows `CurrentPlayerControl`.